The Player component names its two serialized event-channel fields OnPlayerDeath and PlayBirdAnimation in PascalCase, while its other private serialized fields use camelCase. Rename them to camelCase so naming is consistent, and keep the scene setup wiring them correctly.

In Player, the private serialized fields OnPlayerDeath and PlayBirdAnimation are PascalCase. Their neighbours lineController, tutorial, animator and audioSource are camelCase. PascalCase also makes the fields look like methods or events at use sites, such as PlayBirdAnimation.Subscribe(PlayBird) in Awake, PlayBirdAnimation.Unsubscribe(PlayBird) in OnDisable, and OnPlayerDeath.RaiseEvent() in the death branch. I am renaming them to onPlayerDeath and playBirdAnimation and updating those uses.

The scene builder in Scenes wires Player through Add<Player> with string field names. The pairs that pass OnPlayerDeath and PlayBirdAnimation have to switch their keys to "onPlayerDeath" and "playBirdAnimation". The values stay the same, because they are the scene's own channel objects. Add probably matches fields by name through reflection. If I miss a key, the channel is probably left null, and Awake or the death branch then fails with a null reference rather than at compile time. Any other builder or prefab that sets these fields by name may need a check too. A good test builds the level and confirms both channels are assigned. It should also check that raising PlayBirdAnimation plays the bird, and that a fatal move raises OnPlayerDeath.